On Linux under Mono, the program names price-book files with backslashes and relies on MONO_IOMAP to map them, but loading a price-book collection does not honour the book that was asked for. The sibling files of the same province are read, yet the requested book is not the one loaded and made active, so prices can come from the wrong book. The requested file should be recognised whichever slash its path uses, and a test should cover loading a province's books this way.

In cDonGiaCollection.Load, each group of matching sibling files (dgs) is scanned and a file is loaded only when its path equals DGEFile after ToLower. Otherwise, per the comment, the last match is loaded instead. _ActiveDonGia is set only when the last match equals DGEFile the same way. The paths in dgs probably come from a directory listing that on Mono uses "/". The caller passes a name built with "\". So the plain lowercase compare never matches there, and the requested book is neither loaded by name nor made active.

I want the comparison to ignore which slash separates the parts, on top of ignoring case. The narrowest fix is to replace "/" with "\" on both sides before lowering. I use that in every place that compares a match to DGEFile: the load loop and the active check in each of the three branches. Rebuilding paths with Path.Combine or a full path normaliser would touch more than this equality needs. Load also splits the name on "\", as the test notes, so the backslash form has to keep working. Turning "/" into "\" matches that.

The test writes two compressed .dge files for "HaNoi" in a temp directory, joined with "\", and loads one of them. It checks that both land in the collection, that TenTinh is "HaNoi", that the first file's material code is present, and that GetVTs finds the second code under the name HaNoi_LD_DG12. Load shows a message box on failure. So I run it on a background thread with a bounded Join, and a failure fails the test rather than hanging the whole run.